The window IDs for the spirit-related screens follow no common scheme. The mythical-animal screen is addressed through a misspelled ID in some places and through a different ID in the network code and the auto-upgrade confirm dialog. Messages meant for this one window are therefore sent under more than one name, and probably not all of them reach it. The mythical-animal screen and the related spirit, friend and gift windows should each be known by one consistently named window ID, so that every sender and the window's own init check agree on which window they mean.

At present this window talks to itself through `EnWndID.MYTHICALANIMLA`. `initSelPetData` sends `MSG_MYTHICAL_FIGHT_PET` three times, with 8, then 7, then 6, so 6 ends up as the selected pet. The two upgrade buttons send `MSG_MYTHICAL_GO_TO_QUA_UP_WNDOW` and `MSG_MYTHICAL_GO_TO_LEV_UP_WNDOW`. Picking a pet from the list sends `MSG_MYTHICAL_FIGHT_PET` with `(int)data.id`, which redraws the panel for that id. `OnInitUIData` runs `initSpriter`, `resetAllWindowState` and `setSelPetWindowState(true)` only when `myID == EnWndID.MYTHICALANIMLA`.

The trouble is that other code addresses the same screen as `WND_MYTHICALWND` with its own message IDs. The auto-upgrade confirm dialog and `SpriteNetWork` both do this, so there are two names for one window. The window-ID enum is being regrouped under prefixed names: `eSpriter_` for the spirit screens other than the spirit-show window, which becomes `eSpiritShow`, and `eGift_` for the recharge and activity windows. The mythical-animal screen becomes `eSpriter_MythicalAnimal`. Every reference in this class has to move to that name: the self-sent messages and the `myID` guard alike.

I could keep the old misspelled name as an alias so this class still compiles without edits. That would leave the same split the task is about, with two spellings for one window and no clear owner. Renaming outright makes the compiler flag every caller I miss, which is what I want. I also avoid touching the message IDs this class sends; only the target window changes.

The init guard is the sensitive spot. If `myID` were compared against an ID the window is never registered under, `OnInitUIData` would simply skip initialisation. The window would open blank and nothing would fail loudly. The order 8, 7, 6 has to stay as it is, because the comment depends on 6 being the last pet selected. The self-addressed messages must still land on this same window instance.

Outside this class, several senders switch over. `WindowAutoConfirmUI` now targets `eSpriter_MythicalAnimal` with `MSG_MYTHICAL_LEV_AUTO_UP` and `MSG_MYTHICAL_QUA_AUTO_UP`. `SpriteNetWork` now sends `MSG_UPDATE_PET_DATA` instead of `WND_MSG_MYTHICALWND_UPDATEUI`. I still need to check that this class's message handler actually handles those three message IDs, or the auto-upgrade and network refreshes will go nowhere. `SpriteLayer` and `FirstRechargeUI` move to `eSpriter_Main`, `eSpriter_MagicFriend` and the `eGift_` names in the same pass. Other files outside these also probably need the rename.

A test should check several things:
- Opening the mythical-animal window runs the init branch.
- After init, pet 6 is selected.
- Both upgrade buttons reach their handlers.
- Selecting a list entry redraws for that id.
- A quality update from the network and a level or quality auto-upgrade from the confirm dialog each reach this window.

A clean build with no remaining uses of the old IDs covers the rest.